The multiplayer tests carry their own fixture for building the start's scene in-process and tearing it down again. It does its own root-tracking cleanup, clears VCore's callbacks by hand, and swaps VCore's achievements manager through raw reflection. Other test classes need the same setup and teardown, and the copies drift apart: this one never removes the players or clears the games-login callback. I want a single shared fixture for the in-process scene and for the isolated achievements that every test class uses, so that each test leaves VCore and the scene as it found them.

Today `MultiplayerTests.Game` is a standalone `IDisposable`. Before `Example.Scene.Build()` it records the root of every `Transform`. It keeps the current `achievementsManager` and replaces it with a fresh one on its own storage, using a cached `FieldInfo`. On `Dispose` it destroys every root that was not there before, plus `scene.game.playerPFB.root`, and steps the engine once. It then nulls the score/stars, in-app and activity callbacks, resets `inMultiplayer` through reflection and puts the old achievements back. None of this is specific to multiplayer except the `inMultiplayer` reset, and other fixtures need the same scene lifecycle.

The problem is duplication, and the gaps it hides. This teardown never destroys the players themselves and never clears the games-login status callback. Any other copy of the fixture would have to repeat the reflection on `achievementsManager` with its own private `FieldInfo`. I will move the scene build and teardown into a shared base class, and the achievements swap into a small disposable of its own. `Game` then derives from the base, calls `Build()` in its constructor, and overrides `Dispose` to add only what is its own: resetting `inMultiplayer` through the shared reflection helper and disposing the achievements swap. I could have folded the achievements swap into the base. I keep it separate so that fixtures which don't report achievements need not pay for it.

I want to watch ordering. The base teardown has to run before `inMultiplayer` is reset and before the achievements are restored, because destroying the scene steps the engine, and anything reported during that step should still go to the test's own manager. The base gathers only parentless transforms rather than mapping every transform to its root. That should give the same set, though it is worth a look. It also adds the players explicitly, probably because they may not be among the new roots, and skips any player slot that is null.

The existing multiplayer tests should keep passing unchanged. A useful check is that a test running after a multiplayer one sees no leftover players or roots, finds `inMultiplayer` false, and gets VCore's original achievements manager back.